On Mono, closing a serial connection while the background reader is still inside a read can free the file descriptor under that read. The number then gets reused, and the reader consumes data from an unrelated file. Closing should stop reading from the port before the port is released.

Today the open path starts an anonymous background thread running ReadPort(Port) and keeps no reference to it. The close path swaps m_Port to null with Interlocked.CompareExchange and calls Port.Close() right away. On Mono that close frees the descriptor while the reader may still be blocked in a read. The OS can then hand the same number to the next opened file, and the reader ends up reading from it. To avoid that, I keep the thread in a new m_Reader field and join it before Port.Close(), so the descriptor stays valid until the reader has exited.

The close can run on the reader thread itself, probably when a read error triggers the disconnect. A thread cannot join itself, so I skip the join when Thread.CurrentThread is m_Reader. The join is bounded at 1000 ms rather than unbounded. The reader may be waiting on the UI thread through TaskHelper.InvokeOn, and if close runs on that UI thread, an unbounded join would deadlock. I still need to check that ReadPort actually leaves its loop once m_Port is no longer its port; otherwise the join always waits out the full timeout.

A test should confirm three things. Closing from another thread waits for the reader to finish. Closing from the reader thread does not hang. A close issued from the UI thread while the reader waits on InvokeOn returns within the bound.